Two problems show up when reading and writing panel programming. First, the GUI style block is stored in the panel's GUIStyle only when it comes from the cached long buffer; when it is read directly from the panel, GUIStyle is never updated, so the UI can show stale or empty style data. Second, the cluster network table and the IAS netmask are read or written starting from an offset left over from earlier fields, so entries land in the wrong place. Both read paths should fill GUIStyle, and those blocks should be encoded and decoded from the start of their buffer.

In the GUI style read, there are two branches on LongBuffer.Length. When it is 1, the block is fetched from the panel with LeggiPacketStruct into Buffer, and the function moves on. In the other branch, the block is sliced out of LongBuffer at the GuiStylePrg minus LoopModulePrg offset, and a fresh copy goes into Nodo[Panel].GUIStyle. The comment there even says only the cached path stores into GUIStyle. So a direct read fills Buffer and then drops it. The fix is to do the same fresh-array copy in the direct branch, but only when Lenght is greater than 0, so a failed or timed-out read does not overwrite a good GUIStyle with garbage. I'll keep the new-array-plus-Array.Copy pattern rather than assigning Buffer, because Buffer is probably reused afterwards, and the existing comment relies on GUIStyle not sharing a reference with it. I'll also update the comment to say both paths store the block.

The other issue is the index k. It is a running offset shared across fields in these routines. The 20-entry ClusterPrg loop (label, IP, port, panels, repeater fields, 36 bytes each, per the comment) uses k as its starting offset in both the read and the write routines. So does the NetWorkIASPrg block that starts by writing MyNetMask bytes at Buffer[k]. Each of these blocks begins a new buffer layout, yet k is never reset before it. Whatever value an earlier field left behind shifts every entry. Resetting k to 0 right before each block is the minimal correction, and it matches how the rest of the layout is offset-relative.

To test, read the GUI style with LongBuffer.Length equal to 1 and check that GUIStyle matches Buffer and is a distinct array. Then simulate a read that returns 0 and confirm GUIStyle is unchanged. For the cluster table, round-trip write then read and check that entry 0's label begins at byte 0 and entry 19 comes back intact. Do the same check for MyNetMask.